The "Do not mark serviced components with WebMethod" rule shows an empty description. Its explanation is stored where the resolution belongs, and the fix text is squeezed into a second resolution argument. As a result, the rule's description comes out blank, and its resolution text does not start with the fix. Each part should say what it means: the explanation belongs in the description, and only the fix belongs in the resolution. No code example is needed.

Right now DoNotMarkServicedComponentsWithWebMethod carries RuleDescription(""). Its RuleResolution gets two strings: the first is the long explanation of why WebMethodAttribute and ServicedComponent conflict, and the second is "To fix a violation of this rule, remove the attribute from the ServicedComponent method." The summary comment even admits this oddity. The two-argument form probably maps to resolution text plus code, so the reader hands back the explanation as the resolution and the fix sentence as if it were code. Meanwhile the description is empty. That breaks any check that every built-in rule has a non-empty description, and it shows users the wrong text in the wrong field.

The fix is to move the explanation into RuleDescription and pass only the fix sentence to the one-argument RuleResolution, keeping the trailing "\r\n\r\n" as the text already has it. I'll replace the apologetic summary with a plain one. I'm not adding a code sample, because this rule has none. A test should look the rule up by name ignoring case under "Usage" and check three things: the description starts with "WebMethodAttribute applies", the resolution starts with "To fix a violation", and the code is null. That last point depends on how the reader handles the one-argument attribute, which still needs a look. A broader test across every category should require a non-empty name, friendly name and description for all built-in rules. Other rules may have the same misplacement, so I should scan for them too.